In the ABC curve report, the filter read from ReportFilter is cast to CurvasAbcFilter and held in a local named `fair`. The name has no clear link to what it holds. It is used both for the period header (DtInicial/DtFinal) and for the per-row share limit (Limite). A reader has to stop and work out what it is. Name it for what it is, the report filter, with no change to the report's output.

There are two places in this report class that cast ReportFilter to CurvasAbcFilter and keep it in a local called `fair`. The first writes the "Período: {0} à {1}" header into cell [2, 4] using DtInicial and DtFinal. The second sits inside the per-row loop, where a row is skipped when its totalRepresentativo exceeds Limite. What `fair` means is unclear, and it hides the fact that both locals are the same filter object. I'm renaming both to `filtro`, matching the Portuguese naming used across the report (DtInicial, Limite, TotalAcumulado). The margin-of-profit report also gets a matching cleanup, where a variable called VrDesconto actually holds profit and is becoming VrLucro.

I thought about casting once into a field or property and reusing it. That would change the structure of the class, though, and a pure rename keeps the risk at zero. Each cast stays local to its own scope, so one name in both places causes no clash. Nothing else changes: the cast, the date format, the comparison `totalRepresentativo > filtro.Limite`, and the early return that runs after the running share is updated all stay as they are. No new test is needed beyond making sure it compiles and that an existing report still prints the same period header and includes the same rows.